During the 3.9.4 upgrade, the old recording folder is only moved to the new recording root if that root folder already exists. When the target folder is missing, the recordings stay in the old location. The move should also happen when the target folder does not exist yet.

After `t.Commit()`, if `recordrootpathold` exists, the code calls `Directory.Delete(recordrootpaths(0), True)` unconditionally and then `Directory.Move`. The delete is there because `Directory.Move` fails when the destination exists. When the target is missing, `Delete` throws and the `Catch` swallows the error, so the move never runs. The old comment even describes this skip as expected behaviour. The result is that a fresh install, with no new root folder, keeps its recordings in the old folder.

The fix is to guard the delete with `Directory.Exists(recordrootpaths(0))` so the move runs in both cases. I'm keeping the `Try`/`Catch`, because this code runs after the commit and must never undo the upgrade. I'll also rewrite the comment so it no longer describes the skip.

Tests should cover three cases: a missing target, where the old folder ends up at the new path; an existing target, which is replaced; and a missing old folder, where nothing happens. Trailing backslashes are still trimmed only for the move and not for the existence check. That is probably fine, but it is worth a look.